Loading a Power BI dataset's tables and columns through the shared model base does nothing, because an empty stub of GetTablesandColumns runs instead of the real loader, so the filter table list stays empty. The real loading should run, and leftover dead code and unused imports should go.

Right now the real loader here is declared as a plain public async Task. It fills FilterTableList and reports failures as text in TableColumnerrorMessage, keeping the earlier list. Elsewhere in the PowerBI model namespace there is an empty override of GetTablesandColumns. Code that calls through the base type probably reaches that empty body, so nothing loads. Having the stub forward to the loader would keep two entry points for one job. Instead I make this implementation the override and delete the empty one. I still need to confirm both belong to the same class hierarchy and that no other caller depends on the no-op.

The loader's contract must not change: it never throws, and on failure it keeps the previous list. While I'm here, I drop the unused usings in this file (DBConnectors, SupportClasses, Serializer) and across the other models. I also delete an empty Benchmark method in the report model, once I've checked that nothing references it. A test should call GetTablesandColumns through a base-typed reference and check that FilterTableList is populated. It should also check that a failing load sets TableColumnerrorMessage and leaves the prior list in place.